When a seek bypasses the heartbeat, the scenes do not get the new frames before the shown-frames event fires. Frame-dependent state can then be stale at that moment. A bypassed seek should update the scenes the same way a heartbeat emission does, so both paths stay consistent.

Right now, with bypassHeartbeat set, the seek event is built and stored as _lastEmittedEvent under _thisLock. The pending event is discarded, and ShownFrames is invoked at once on the calling thread. The comment says only that the seek is emitted at once and any pending event is discarded. What it leaves out is the step where the heartbeat first pushes the frames into the domain objects via UpdateDomainObjectsOnUiThread. So listeners of a bypassed seek probably see domain objects that still hold the previous frames.

The fix is to call UpdateDomainObjectsOnUiThread(seekEvent.Frames) after releasing the lock and before invoking ShownFrames, mirroring the heartbeat's order. I keep it outside the lock so scene updates don't run while holding _thisLock. I still need to check that the calling thread is the UI thread, or that the method marshals, as its name suggests. A test should seek with bypass and assert that the scenes already hold the sought frames when ShownFrames fires.